Two things go wrong in the animation state behaviour. With the PlayRandomSound option, entering a state plays nothing, and a random clip only starts if the sound-life timer is somehow already running, so the option is effectively silent. Also, when the normalized-time Start event is combined with Mid or End, an object hidden at Mid or End can be shown again later in the same state. Wanted: PlayRandomSound plays a random clip on enter and another every SingleSoundLifeTime, and the Start show happens once per state entry, so a later hide holds.

In the sound setup on enter, the PlayRandomSound case is an empty branch. It never sets timerSoundLife and never starts a clip. The update path probably only picks a new random clip while that timer is counting, so nothing ever primes it. The fix is to do on enter what the loop options do: set timerSoundLife to SoundsClass.SingleSoundLifeTime and call PlayRandomSound() right away. The repeat then comes from the existing timer logic. I'll update the enum's doc comment, which currently describes the broken behaviour, to match.

The show guard for the Start event is normalizedTime > NormalTimeStart together with !isAnimationPlaying. The Mid and End hide probably clears isAnimationPlaying. Once that happens, normalizedTime is still past NormalTimeStart, so the next update shows the object again. Changing what the hide does to isAnimationPlaying would be risky, because that flag also stops a re-entered state from sending a second show at enter. So I'll add a separate flag, isNormalTimeStartApplied. The Start branch sets it, the show condition requires it to be false, and OnStateEnter resets it after EnterState and HandleSound. That makes it once per entry, and a fresh entry can still show the object.

The tests should pin down that, with Start, Mid and exit events enabled, the part is visible after Start, goes inactive past the midpoint and stays inactive. An enable counter on the part should end at exactly one. A sound test should check that PlayRandomSound produces a playing clip immediately on enter.